The Eriksholm smoothing routine keeps the lower edge of its smoothing window in a variable called `indexnew2`. The name suggests a position in the frequency table, but the value is really a frequency in Hz. It also sits right next to `index1` and `index2`, which are real table indices. That makes the buffer sizing, the interpolation and the window-offset arithmetic hard to follow, and it invites mistakes when someone changes the code. I want the name to say what the value is, in the local variable and in the helper that takes it. Smoothing results must not change.

In `EriksholmSmoothing`, `index1` and `index2` come from `GetIndexForFrequency`, so they are positions in `freqtable`. `windowEndFrequency` is the table value at `index2 + smoothingfactorP`, clamped to the last entry, so it is a frequency. The partner value `indexnew2` is also a frequency. It is set to `freqtable[index1 - smoothingfactorP - 1]`, or to `freqtable[index1]` when that position would be negative. Everything after that treats it as the frequency at the start of the buffer. The buffer length is `windowEndFrequency - indexnew2`, with one slot per 1 Hz step. The interpolation uses `indexnew2 + j` as the current frequency, and the same sum minus one sets `realX`. `WindowOffset` subtracts it from a table frequency to get a buffer offset, and clamps the result to zero.

So the problem is only the name. A reader who sees `index1`, `index2` and `indexnew2` together will assume all three are positions in the table. From there it is a short step to indexing `freqtable` with it, or comparing it with a table index. Its partner is already called `windowEndFrequency`, so the two window edges are named inconsistently. The parameter of `WindowOffset` has the same name, which hides the fact that the helper turns a table frequency into a zero-based offset from the window start.

I am renaming it to `windowStartFrequency`, both as the local and as the parameter of `WindowOffset`. That pairs it with `windowEndFrequency` and states the unit. I considered leaving the name and adding a comment at the declaration. But the variable is used in many places, in the buffer size, the loop bound, the interpolation, the `realX` update and six `WindowOffset` calls, and a comment in one spot does not help at the others. I also considered storing an index and looking up the frequency where it is needed. That would change the arithmetic, which this work should not touch. A plain rename keeps every expression identical.

No behaviour should shift. The branch on `(index1 - smoothingfactorP - 1) < 0` and the clamping inside `WindowOffset` to the table bounds and to zero stay the same. So do the loop bound and the sliding-window add and remove offsets. Only the identifier changes. The comment near the first `WindowOffset` calls talks about reading `freqtable` at index1 minus factor minus 1, and that stays accurate. `WindowOffset` is private, so its parameter name probably affects nothing outside this class. I will still search the project for any other use of `indexnew2`, for example in notes or docs, and update it so the old name does not linger.

The rename has to be complete. If one use is missed, the code will not compile, so the compiler checks that for me. The name `indexnew2` must not stay anywhere in the routine or the helper, or the confusion comes back.

For tests, a characterization test is enough. It should pin the smoothed output for a few inputs against values captured before the rename. Cases worth covering are a data set whose first point is at or near the start of `freqtable`, which takes the branch that uses `freqtable[index1]`, and a data set in the middle of the table. Another is a smoothing factor large enough that the upper edge clamps to the last table entry, and a dataset whose last point forces the repeated-last-Y path. If outputs match exactly in all of these, the rename is purely cosmetic, as intended.